The video input properties of the media service each declare their own read and write permissions, and they are inconsistent. Some files use AccessControlLevel values such as Authenticated, Observer and Manage. Others cast a Privilege into an AccessLevel. The spot focus area, for example, is readable at Observer while its sibling spot focus settings require Authenticated. We want every video input property to declare access through the same role model, so that who can read and who can change a setting is predictable and easy to audit.

Today the image stabilization level, spot focus, spot focus OSD and spot focus area properties in this file use AccessControlLevel for ReadAccess and WriteAccess. Three of them read at Authenticated and one at Observer, and all four write at Manage. Sibling files use the same level enum, fully qualified as Ion.Framework.AccessControlLevel, or the (AccessLevel)Privilege casts. I want one vocabulary, IonRole, across all of them.

For these camera tuning attributes the mapping is reading at IonRole.User and writing at IonRole.Superuser. That keeps the split between plain read access and elevated write access that Authenticated/Manage expressed. I am not keeping the old enums behind a conversion, because mixing two permission models is exactly the problem. One consequence is that spot focus area now reads at the same role as its neighbours instead of Observer, so its read requirement becomes uniform with theirs. Exactly how Observer relates to User still needs checking in the role mapping. In the stream-style file, the former Observer/Operator pairs become User/User, which is a separate mapping from this one.

Because this file's attributes name IonRole unqualified, it probably needs a using for the namespace that defines it, possibly Ion.Services.Core.Common as another file does. Every other Property attribute in the media service should move over too. A test should check, per property, that a User can read and not write the tuning settings and that a Superuser can write them.